The profile select menu's paging is off. When the profile count plus the "Create New" slot exactly fills the buttons, as with 7 profiles on 4 buttons, cycling pages reaches an extra, empty page. Because the page number is remembered between openings, opening a shorter list (such as one filtered for a seat) can also land past its end and show nothing. Paging should only ever show pages that hold something.

In `ChangePage` the last page is computed as `(validProfiles.Count + 1) / _profileButtons.Length`. Slots are indexed from 0, and "Create New" sits at index `Count`, so the page holding it is `Count / _profileButtons.Length`. The "+1" counts that slot a second time. With 4 buttons and 7 profiles, the 8 slots (indices 0 to 7) fit on pages 0 and 1, yet the old formula allows page 2, which is empty. With 3 profiles it allows page 1 when everything fits on page 0. I'll drop the "+1" in both places: the wrap-forward check and the wrap-backward assignment. Then 0 profiles gives page 0 only, and 4 profiles gives pages 0 and 1, with "Create New" alone on page 1. I'll correct the comment that explains the arithmetic too.

The second problem comes from `_currentPageNumber` being static. In the code that builds the list, profiles are filtered out of `validProfiles`, probably per access point or seat. So a page remembered from a longer list can be past the end of this one. After the filtering, if the page exceeds `validProfiles.Count / _profileButtons.Length`, I'll reset it to 0 and set the label to "Page 1". I'll reset rather than clamp to the last page, so a fresh list opens at its start. A test should check the page count at exact multiples and just below them, wrapping in both directions, and reopening with a shorter list while a high page is remembered.